When drawing a stroke on the sketch pad, targets along the stroke line are not detected correctly. The hit checks land at points unrelated to the drawn segment, so targets the stroke visibly crosses are missed and others may be hit. Checks should follow the actual stroke.

In the stroke update, the loop steps i from 0 up to strokeVector.magnitude in increments of 0.1, and each step calls CheckTargets with the sum of _strokeStartInputPos and inputSurfacePos multiplied by i. That is not a point on the segment. It is a scaled sum of the two endpoints. At i = 0 it is the origin, and as i grows it runs outward along the direction of the summed position vector. The existing comment even admits this. The loop bound and step already treat i as a distance along the stroke, so the sampling is clearly meant to walk the segment.

I'll make each sample the start position plus strokeVector.normalized times i. That keeps the same loop bound and 0.1 spacing and puts every sample on the line from the start toward the current input. Because the loop uses strict less-than, the sample exactly at the endpoint is always skipped. I'm leaving that as is.

A zero-length stroke runs no iterations, so normalizing the zero vector never matters. A test should pin down that a target lying on the segment is reported and a target off the segment is not.